In the options page for SmartTrack and crosshair settings, the "smart point at construction plane origin" option is not saved when the page is applied, and it is not reloaded from settings. Also, reopening the page does not refresh the controls after the settings reload, so the page can show stale values. The page should always show current settings and save every option.

The view model copies each SmartTrack and appearance field to SmartTrackSettings and AppearanceSettings in one method, and reads them back in another: SmartTangents, Parallels, SemiPermanentPoints, ShowCrosshairs, CrosshairScreenLength and so on. The field m_smartPointAtCPlaneOrigin is skipped in both directions, so the checkbox bound to it probably never persists and never reflects the stored value. I add SmartTrackSettings.SmartPointAtCPlaneOrigin to both, keeping the order the other fields use.

The show handler calls ViewModel.ReadSettings() so the page matches the stored settings each time it opens. Its fields change, but the bindings probably do not hear of it, because ReadSettings assigns the backing fields directly instead of raising property change events. Raising a notification for every property inside ReadSettings would also work, but it is more code and easy to get out of sync when new options come. Setting DataContext to null and back to ViewModel makes every binding re-read the values, which is simple and covers all fields at once. A test should change the option outside the page, reopen the page, and check the checkbox state. It should also toggle the checkbox, apply, and check that the setting persists.